When the example host runs under a locale that uses a comma as the decimal separator, such as German, it misreads its built-in default frequency limits. The offset range comes out wrong. The host should treat these defaults the same way whatever the user's locale is.

In the host's Program, the platform facts PDB_FREQ_MIN and PDB_FREQ_MAX come from double.Parse on the Fact strings, with defaults of "2" and "26.5e9". double.Parse uses the current culture. Under de-DE the "." in "26.5e9" is a group separator, not a decimal point. So the default maximum probably parses as a much larger number or fails to parse. Every limit derived from it then goes wrong, including the centre frequency offset range. These defaults are fixed, invariant-format text, so they should be parsed with CultureInfo.InvariantCulture. The fix is not to change the process culture. The freqmin and freqmax overrides should probably use the same format, so they get the same treatment. The other Fact parses here are bool.Parse and are not affected by culture.

The test should run the real host executable rather than the classes in-process. That way the culture comes from the environment, as it would for a user. It launches XsaHost.exe through mono with LC_ALL set to de_DE.UTF-8 and sets "Cen Freq Offset" to 1e12. It then checks that the value clamps to 26.5e9 - 2, which is the default max minus min, in the same form as the 8.4e9 - 2 offset limits the existing test checks. The expected text is built from a whole number with no fraction, so how the host or the test formats it does not depend on the decimal separator. The test also closes stdin so the host exits, reads all output, and then waits for the process to end.